This utilities file no longer builds. Its OS version checks refer to `OSVersion` members spelled `WINDOWS_8` and `WINDOWS_8_1`, but the `OSVersion` enum the rest of the project uses now names these values `WIN8` and `WIN8_1`. The file should compile against the current enum names. The Windows 8 and 8.1 branches for default-app lookup and the photo-manager package mapping should keep behaving exactly as they do today.

The file compares `SystemChecker.GetOSVersion()` against `OSVersion` values in three places. `GetDefaultAuthorizedAppsDictionary` picks `WIN8_DEFAULT_APPS_PATH` only when the version is Windows 8 and otherwise reads the 8.1 file. The `Microsoft.PhotoManager.imagetype` branch returns "microsoft.windowsphotos" on Windows 8 and sets `packageName` to "FileManager" on 8.1. All three comparisons use the old `WINDOWS_8` / `WINDOWS_8_1` spellings, which probably no longer exist on the enum. That would leave this file as the only thing breaking the build. I still need to check the enum to confirm that `WIN8` and `WIN8_1` are the current names. I also need to search for other references to the old spellings.

I'm fixing the references here rather than adding aliases back to the enum. Keeping two names for the same value would invite drift. I'm only renaming, not touching the branch logic, so the Windows 10 path is still not selected in `GetDefaultAuthorizedAppsDictionary`. I keep the comment describing that, with the new member name. While I'm in the file, I'm writing the `foundPath` declaration in `GetAppLogoPath` as a plain typed `string` set to null instead of a cast null through `var`. That has identical meaning. A test should pin down that Windows 8 maps the photo package to "microsoft.windowsphotos" and selects the Windows 8 defaults file. It should also pin down that 8.1 leads to "FileManager" and the 8.1 defaults file.